When a sale is turned into a return, the return comes out wrong. The trade number goes onto the item instead of each pay-share row, flavor quantities come out positive when they should be negative, and promotions are rewritten for the wrong set of items. Returns need to mirror the original sale with negated quantities, so that reports and refund totals balance.

In the loop that builds a return from an order, the inner loop over the item's pay shares sets item.TradeNo. Each pay share keeps its old trade number even though it gets a fresh Id and a negated ShareAmount. Since that loop is about the pay row, this looks like a slip, and the assignment belongs on pay.TradeNo. The flavor loop has a related sign error. By this point item.Quantity is already negative, so BaseQuantity times item.Quantity is already negative. Subtracting it from zero flips it back to positive: BaseQuantity 2 with quantity -3 gives 6 instead of -6. I drop the outer negation so flavor quantities follow the item's sign.

The promotion guard has the same kind of inversion. It continues when item.Quantity is at or below zero. After negation, that skips every item whose original quantity was positive, which is the normal case. I want those items to be the ones whose promotions get rewritten, so the guard becomes a continue when the quantity is at or above zero. Items that started non-positive then skip the step, and a quantity of exactly zero is skipped in both versions. The comments get updated to describe the new behaviour. A test should build a sale with a positive item carrying flavors, pay shares and a promotion, then convert it to a return. It should assert that each pay row carries the order's TradeNo, that flavor quantities are negative, and that the promotion is processed.